The menu and page code uses the unclear word "valnorix" wherever it means an index: the menu enum, the background and header slots in the menu dialog and page tables, the unit data references on mouse and hero units, and many method parameters. Nobody reading TitleCtrl, CardPage or SetupPage can tell what the name means without tracing every use, which slows review and invites mistakes. I want these renamed to the ordinary short form for index, consistently across the project. The game should build and behave exactly as it does now.

Right now TitleCtrl tracks the current screen with MenuID, nextMenuID and ReturnMenuID, all typed MENU_VALNORIX. Its MenuDialog struct has backMenu plus bg_valnorix and hd_valnorix. initMenuDialog fills mDialog with one entry per enum value, and getHeader and getBG take an int named valnorix. The setup branch of MenuOperations reads data_valnorix off MouseUnit and HeroUnit to get icons. Other places use the same word: a separate MenuDialog class, the PageData table, CardPage.drawMouseUnit and SetupPage.drawUnit and drawItem. In every case the value is just an index, into an enum, a texture array or a slot list. The name tells the reader nothing, and its meaning is unclear, so I plan to rename it to idx everywhere: MENU_IDX, bg_idx, hd_idx, data_idx, dat_idx, and plain idx for parameters.

I am doing a straight rename, not a type alias or forwarding properties. An alias would leave two names for one thing, which is the confusion I want to remove. The word appears in enum names, public fields and locals across several classes, so a partial cleanup would leave the code inconsistent. A full rename is also cheap to check, because the compiler catches every reference I miss.

The main risk is changing behaviour by accident. TitleCtrl depends on the numeric order of the enum in several places. OnGUI indexes mDialog with (int)MenuID. Escape goes back with MenuID - 1, except that SETUP goes to SELECT_HERO. MenuOperations clears pages only when MenuID < GACHA_PAGE, and OnGUI handles zooming only when MenuID <= SETUP. So I rename the enum type only. I will not reorder or renumber its members, and I will keep the seven initMenuDialog entries in their current order with the same values. The same goes for the PageData entries, which are documented as one per PAGE_INDEX in enum order. The comments that describe this ordering and the -1 "no background or header" rule get the new names and keep their meaning.

One thing still needs a look. MenuDialog, PageData and the unit classes have public fields. If any of them is serialized by Unity into scenes, prefabs or saved data, renaming the field would quietly drop the stored values. From the way they are built, these tables are filled in code at startup, so they are probably fine. MouseUnit and HeroUnit are more likely to be persisted, for example through an inventory save, so I need to check how data_valnorix is stored before I rename it. If it is serialized by field name, I need a FormerlySerializedAs attribute or a migration.

Beyond this file, the rename has to reach the enum declaration itself, both MenuDialog types, PageData, MouseUnit and HeroUnit, CardPage's call to TitleCtrl.DoSlide, SetupPage, and anything else that reads these fields. When I am done, a project-wide search for "valnorix" should find nothing left in code or comments. I will leave the Korean comments and all logic alone.

For verification, a clean compile proves most of it. Beyond that, a quick behaviour check should confirm nothing changed. Escape from SELECT_COUNTRY still quits. Escape from SETUP still goes to SELECT_HERO. Each menu still shows the same background and header, and the -1 entries still skip drawing. The back button still goes to each entry's backMenu. The setup screen still shows the right mouse and hero icons. If MouseUnit is persisted, I also need to check that a save made before the rename still loads with the correct unit data.